Several queries in the web service business layer fail when SQL Server runs them. Each check for whether a user has a charge with a downloaded attachment stops with an error saying the multi-part identifier "a.Id" could not be bound. So every method that builds these subqueries fails instead of returning user data. The subqueries should run and return the same results they were meant to give. This matters because anything that calls these methods breaks completely. The filters, the columns returned and the NOLOCK hints should stay as they are.

Each of the affected subqueries has a FROM clause with a comma-separated list of tables: RelUsuarioAssociado as rel, Anexos as a, Anuidades as ann and Cobranca as c. Right after that list comes an INNER JOIN to Download as d, with ON d.AttachId = a.Id. The WHERE clause then ties the tables together, starting with a.UsuarioId = Usuario.Id. Some of these subqueries sit inside a CASE WHEN (SELECT TOP 1 c.Id ...). Others are SELECT TOP 1 1 existence checks. The same shape appears seven times in the file.

The cause is operator precedence in the FROM clause. An explicit JOIN binds more tightly than the comma. So SQL Server parses the clause as rel, a, ann, (c INNER JOIN d ON d.AttachId = a.Id). Inside that ON clause, only c and d are in scope, and a belongs to a different cross-joined item. That is why SQL Server reports that a.Id cannot be bound. The query never runs at all, so this is a compile failure, not a wrong-result bug.

The smallest fix is to reorder the comma list so that Anexos is the last item, directly before the INNER JOIN. Then the join tree becomes (a INNER JOIN d ON d.AttachId = a.Id). The ON clause only refers to tables inside that join, and the other tables stay cross-joined and filtered by the WHERE clause. Since comma joins with WHERE predicates are effectively inner joins, moving one item in the list does not change the result set.

Another option is to rewrite every table as an explicit INNER JOIN and move the WHERE predicates into ON clauses. That would be cleaner, but it touches far more text in seven places. It also raises the risk of a predicate going astray when the WHERE clauses are long. I want a fix whose behaviour is easy to check, so I'll keep the existing comma style and only move Anexos.

While reordering, I'll put the comma after Cobranca and drop it from after Anexos. Some copies have a trailing space after the Cobranca line, and that is harmless either way. Because the WHERE clauses stay the same, the outer correlation on Usuario.Id and the TOP 1 semantics stay the same too. Users with no Download row still produce no match, just as an inner join would. I need to catch all seven copies, because any I miss will keep failing. It is also worth searching the rest of the project for the same pattern of comma list plus JOIN that points back to an earlier alias.

A test should run each method that builds these queries against a real SQL Server database. It should confirm that the statement runs without a binding error. It should also check that the CASE result or existence check is true for a user who has an attachment with a matching Download row, and false for a user without one. Ideally the test also covers a user who has an attachment but no download, to confirm the inner join to Download still filters as intended.